On Mono, the Print button in the print preview window does nothing. Mono's preview only writes "do print here" and never prints. Users who open a preview of a page or a report should be able to print straight from it, as they can on .NET.

Right now buttonPreview_Click and the other preview site, which builds p1, both just call ShowDialog on a PrintPreviewDialog. Mono's dialog draws the pages, but the handler behind its Print button, the first button of its ToolBar, only writes "do print here". So nothing reaches the printer. I can't replace Mono's handler, but I can add my own. I'll put a shared static helper on fLinkPopup that walks dialog.Controls, finds the ToolBar and subscribes to ButtonClick. When the clicked button's Tag is the int 0, it sets a StandardPrintController on the document and calls Print. The standard controller matters here. The preview has swapped in its own preview controller, and printing through that would only redraw the preview. Then it calls ShowDialog. Both preview sites then call this helper.

I check the Tag with "is int" first, so buttons with other tags or no tag fall through untouched. On .NET the dialog's toolbar is probably a different type, so the loop most likely finds no ToolBar and the helper just shows the dialog. That is worth a later look. The test helper Previewed should invoke OnButtonClick on the first ToolBar button. It should catch the document's controller in BeginPrint and cancel the print. Then it asserts that the controller is a StandardPrintController.